The team-tactics defaults in this method are spelled out one field per line, eighteen assignments for the tactical settings and four separate lines that all set the same set-piece taker. This makes it hard to see at a glance which fields share a value, and easy to make a mistake when editing. Tidy it so the shared defaults read compactly, without changing any resulting value.

Right now the method sets each tactical field on tm in its own statement. mentality, tacklingstyle, width and backline are all 3. passingstyleid, tempoid, pressingid and creativity are all 2. attackingstyle and the three att* fields are all 1. The six boolean flags, from counterattack through usetargetman, are all false. Later, deadballtakerleft, deadballtakerright, cornertakerleft and cornertakerright each get deadBallTaker on its own line. Nothing is wrong with the behaviour. The problem is that the groupings the comment above describes are hidden in a long run of near-identical lines. I plan to use chained assignment, one statement per shared value. I prefer this to a helper or a defaults table because it keeps everything inline and local, and the grouping becomes visible on its own.

The one thing to watch is typing. A chained assignment passes along the value of the inner assignment, so every field in a chain has to accept the same type. If, say, width were a byte and mentality an int, the compiler would complain, or the value would convert implicitly in the chain. I still need to check the field declarations. The bools and the byte taker fields should be fine. captain and penaltytaker stay as they are. A test should pin down that every field has the same value as before: the three numeric groups, all six flags false, and all four set-piece slots equal to the chosen deadBallTaker.